Two loops in the mood code use loop variables with unclear names, `sko` and `skp`. One walks `MoodList` when saving mood data, and one walks `Mgr.FeatureList` when resolving a feature's MoodBranch. These names make both loops harder to read and review. They should say what they hold, and behavior must stay exactly the same.

When saving, the code goes through `MoodList`, takes each entry's `Value` collection and adds every item to `moodData.Moods`. The loop variable is named `sko`, which says nothing. In `AddMood`, the code goes through `Mgr.FeatureList` with a variable named `skp`, checks `MoodBranch`, finds the entry whose `Old` matches the name and calls itself on `New`. The nearby comment already warns that branches pointing back into each other recurse without end, so this code needs to be readable. I'll rename `sko` to `group`, since each entry holds a collection of moods, and `skp` to `feature`.

This is a rename of local variables only. Nothing outside these loops refers to them, so no other file needs to change. The endless-recursion risk the comment describes stays as it is and is a separate matter. A test only needs to confirm that saving still collects all moods and that a branch still resolves to its replacement name.